When the hero reaches level 2, the simple level-up popup shows the new level but not the skill point that comes with it, and the hero's own skill points do not rise. The popup should show "+1" skill point for that level. The hero's count should match what the server reports (6 of 6), so the reward is both visible and actually granted.

The test already waits for the level label to read 2 and for UI_Common/Popup_LevelUp_Simple to become active. It then checks only the popup's Label_Level. The skill-point label and the hero's SkillPoint and TotalSkillPoint are never checked. The popup should take its "+1" from LevelUpInfo_Character's C13 for level 2. The same grant needs to reach NetworkData.UserInfo.instance.Character, probably from the server's skill info response. The fix therefore touches the client's level-up handling and the popup's fill-in code, in files other than this test.

In the test, I call show on the popup once, keep the result, and check both Label_Level "2" and lbl_point_skill "+1" against it. That way the two labels are checked on the same popup state. The hero's points may arrive a little later than the popup, so I wait on them with p.Until rather than asserting at once. The condition requires SkillPoint and TotalSkillPoint to both equal 6, which catches a grant that updates one count but not the other.